On the main window, the default centre used for positioning sits at Y 300. At that centre, the lower sensor found by "Procura SD" is out of reach. The sensor lies at about 302 below centre, which puts it just under the motor's zero, outside the dome. Pressing SD therefore cannot drive there and show the sensor lit. The default centre Y should be 320, so the lower sensor sits inside the dome and SD reaches it and reads it lit. Every position derived from the centre, including a saved centre, must follow from the new value.

Today the reset button ("button12") sets the motors to 0,0 and reports the offset from centre as -300,-300, so the centre is at 300,300. Everything relative is measured against that centre: map positioning, the coordinate move ("button3"), go-to-centre ("button16") and the recorded centre written to X0F/Y0F. On the Y axis this centre leaves too little room below it. "Procura SD" ("button5") finds the lower sensor at -302 relative. Absolute, that is 300 - 302 = -2, below the motor's zero. So the sensor is effectively outside the dome, and SD cannot travel to it and show it lit.

I intend to move only the Y centre, from 300 to 320. Then -302 relative maps to 18 absolute, inside travel. I considered changing the sensor's simulated position instead. But the sensor sits where it sits; the centre of the optics is what determines the relative frame. Moving the centre also keeps the right sensor's found values (452, 118) and the saved Sensor_*CXF entries as they are, so the X axis and the sensor calibration stay untouched. Wherever the centre default lives, and wherever it is read back from the ini, it probably needs the same value. I still need to check that any "return to centre" path and the motor limits agree with it.

The knock-on effects in the existing expectations are mechanical. After reset the relative Y becomes -0320. Absolute map Y 320 is now relative 0000, and a +10 step from there gives 0010. Moving by -20,10 from centre lands at 0280,0330, and going back to centre yields 0300,0320. In the second scenario, a 10,-5 move lands at 0310,0315. Recording the centre must then store 310 and 315, and positioning to it returns 0310,0315 with zero offset. The USB message after the centre return, "P+0020-0010", stays the same, since it is a relative move.

The tests should pin down that "button5" produces tBSDCY equal to -302. After that, a left MouseDown on button_SDown should end with its BackColor LimeGreen, meaning the sensor is reached and read lit. This runs before bTGravar_Ini, so the ini assertions for the right sensor still hold. Separately, the camera window is expected to run at 640 x 480 when that is selected, with the player sized to the frame and centred in its panel so the cross is at the panel's centre. I should check that this layout work is done alongside.